The update service tests need an end-to-end test in which the program itself finds an update on its feed, downloads it and installs it, run in its own fresh AppDomain the way the program-level scenarios already are. The shared helper that runs such scenarios only works for scenario methods on the program tests class. It should accept a scenario from any test class, so the update tests can reuse it instead of duplicating the hosting code.

EntryHost.Run compiles a small Host.exe into the given folder and creates a new AppDomain whose ApplicationBase is the current domain's base directory. It then executes the host with three arguments: typeof(ProgramTests).AssemblyQualifiedName, the scenario name and the folder. The host resolves the type with Type.GetType, finds the scenario with GetMethod, and invokes it statically with the folder. Because the type is hard-coded, only public static methods on ProgramTests can serve as scenarios, so UpdateServiceTests has no way to run one.

I could move the update scenario into ProgramTests, but it belongs with the update tests and their helpers. I could make Run generic, but a plain Type parameter is enough, since the only use of the type is its AssemblyQualifiedName. The three ProgramTests callers then pass typeof(ProgramTests) explicitly. The contract stays the same: the scenario must be a public static method on that type taking one string, and the type must be loadable from the test base directory in the new domain.

On the update side, the scenario method is static, so it cannot reach instance state. MakePackage therefore becomes static and takes the work folder, and it creates its own "package" subfolder. The constructor now only creates _work. Host.exe is written into _work, which the fixture already deletes afterwards. The three ProgramTests scenarios should behave as before, and the new update test should pin that the update really ran, meaning the marker file reads "ran".